When a company is added without its Company Secretarial service and that service is added later on the company's Jobs tab, the register should offer Activate. Activating should start the company's Company Secretarial licence from today, so its first-filed date is recorded as today's date. This late-added path needs a regression test so it stays working as the register changes.

The register tests already drive the combined register through scripted dialog steps, using the helpers on RegisterJobTests: InForm, ShowTab, Driving and Replies. The path I want covered starts from dd_CreateCoShares on the register list. I fill in a name and address in frm_CombRegister, save, switch to tp_Jobs, and pick "Company Secretarial" from rbtn_DD_Add's dropdown commands. At that point UiBtn_Activate should be visible. Clicking it should bring up frmCoSec, and saving that form completes the activation. I still need to check that the register's Activate button is driven by the service being present, and not only by how the company was first created. If it is not, the form code has to refresh that state when the service is added from the Jobs tab.

The test should pin down two things. First, Activate is actually offered: I record Visible before clicking, because clicking a hidden button would hide the failure. Second, the result lands in the data: ClientCompanyFields.RegDateFirstFiled equals Date.Today. I compare only the date part so a time component cannot break the check. The test reads the first row because the fresh test database probably holds only this one company. Checking the stored field, and not some form state, shows that the licence really starts from today.